In a boss raid, every unit is built with the ordinary single-player unit states. The user's hero fights, but its combo never reaches the room, so a friend in the same raid never sees it. The friend's hero on the user's screen does not play the combos the friend's client sends. The raid should run its units through raid-aware states: this client's units report their actions to the room, and other clients' units play the actions the room relays. The boss should fight on the master only and be replayed everywhere else, so that all players see the same fight.

When a level builds its avatar prefabs, the initializer returns early in one case and otherwise adds the plain unit states, such as AvatarState_Unit_Idle, AvatarState_Unit_Skill and AvatarState_Unit_ComboAttack. An Avatar_NetRaid reaches that generic path, so a raid hero acts exactly like a single-player unit. Nothing in those states sends the hero's actions to the battle room. A copy of another player's hero has no state that turns a relayed HeroAction into a combo. The raid state classes already exist (combo, skill, move, the damage variants, stun, cheer and others), but the prefab never gets them. I will give Avatar_NetRaid its own branch that adds the full set of raid states and returns before the plain ones are added.

The boss needs the same treatment. NetGameMode currently gives an AIEnemy an AvatarController_AI on every client, because the boss "fights by itself on every client". To make that work, NetRaidFormula grew an IsOwnHero exception. It lets a local copy accept effects and damage from this side's own heroes, and it ticks those effects in Update so the next hit can land. Avatar_NetRaid.SendDamage likewise sends a copy's damage when the caster is not local. These patches cover for the fact that nothing keeps the copies in step. Once actions are relayed through the raid states, the cleaner model is one owner per unit. The master runs the boss with AvatarController_AI. Every other client drives its boss copy with AvatarController_NetUnit, which replays what the master sends.

With that model the exceptions become wrong rather than just unnecessary. A copy should refuse every effect and every damage call, and its Update should skip effect timers as well as regeneration. SendDamage should return for any local copy, whoever the caster was. I could keep the IsOwnHero path and bolt action relaying on top of it. That would leave two sources of truth for the boss's health and effects, so I will remove it. Other callers that may depend on IsOwnHero still need a look.

I also need to be clear about what "local" means. In this code IsNetLocal() is true for a copy of a unit that someone else controls. So the friend's hero on this client should report IsNetLocal() true. The user's own hero is not a copy, so its raid combo state sends its actions to the room.

The test should cover the whole path over real sockets. It logs in with one hero in the party, creates a raid room, and connects a fake friend client to the server's match port. The friend logs in, enters the room, and the master starts the raid. The friend then logs into the battle room, enters it and reports loading complete. Once the level is InLevel and is a Level_NetworkPlay_Raid, the test checks three things. First, the user's avatar reaches AvatarState_NetUnit_ComboAttack_Raid. Second, the friend's socket receives a RaidBattle_SN_HeroAction carrying the user's number and ComboAttackStart. Third, the friend's copy is a local copy that is not yet in the combo state. When the friend sends a ComboAttackStart HeroAction, the copy enters the raid combo state.

The fake client has to frame and decode packets itself. It reads the user number, servant, character and command in the same order the test writes them. It collects actions under a lock because a background thread does the reading. It must also treat a closed socket at the end of the test as normal. The coroutine helper waits for each game coroutine to finish before the next step, so the room key and state checks don't race.